The IDE can hang when the RAM reader is being stopped. The reader thread refreshes the view through a blocking call onto the UI thread, and the UI thread is at that moment waiting for the reader to stop. Stopping the reader should never freeze the IDE, and value updates should still reach the display.

At present, when UpdateUI is called off the UI thread (from the RAM reader), it wraps itself in a delegateUpdateUI and calls this.Invoke, which blocks until the UI thread runs it. If the UI thread is busy stopping the reader and waits for it to finish, neither side can move, and the IDE deadlocks. The fix is to stop blocking the reader: I use BeginInvoke, which queues the work and returns at once, so the reader can finish its loop and exit while the UI thread waits.

I also point the delegate at DoUpdateValue rather than back at UpdateUI. On the UI thread the re-entrant call would only take the else branch anyway, so calling the work method directly skips that extra hop. I still need to confirm that DoUpdateValue has a signature that fits delegateUpdateUI, and that it does the same work the else branch does. Because the update now runs later, it may fire after the reader has stopped or while the form is being torn down. BeginInvoke on a disposed control probably throws, so that path needs a look.

A test should start the reader, then stop it from the UI thread while updates are in flight, and assert that the stop completes without hanging and that the displayed values still get refreshed.